Edge detection over recorded waveform data misbehaves when a scan crosses the boundary between data chunks. Samples at the end of a chunk can be read past the buffer or skipped, and searches that start outside the currently loaded chunk look at the wrong data. Edge searches should move cleanly across chunk boundaries so that no edges are missed or misplaced in long recordings.

Several loops walk the chunk buffer and load the next chunk when they reach the end, and the boundary arithmetic is off. In the first loop the check is `i == ChunkLength`, which means `data[ChunkLength]` has already been indexed before the reload happens. After the reload, `i = -1` only works if the loop's own increment runs next. I'm moving the check to `ChunkLength - 1` and resetting to 0. I still need to confirm that the index the loop lands on after the reset actually starts at the first sample of the new chunk. In the edge-finding routine, the reload guard only fires when `startIndex > ChunkEndIndex`. That misses a start index equal to the chunk end, and it misses one before `ChunkStartIndex`. I'm making the guard `>=` and adding the lower bound. Where powerUpLength is recomputed after a reload, the index also needs resetting to 1 so the scan continues at the right spot in the fresh buffer.

The power-up loop over `m_DataChunkBuffer` has no chunk handling at all. Once `ii` reaches `m_ChunkLength`, it reads past the buffer. I'm adding the same reload pattern there. It returns `NO_EDGE` when no more data is available, recomputes powerUpLength from `m_RecordLength - m_ChunkStartIndex`, and restarts at 0. Tests should place edges exactly on the last and first sample of adjacent chunks, and should start searches before, at, and after the chunk end.